Enemies, the player and the cape disagree on what "the game is running" means: each checks a different game state name, so they can't freeze and resume together. All of them should wait on one shared running state. Enemy damage should also be callable without saying whether the hit came from a projectile.

Right now `EnemyControl.Update` returns early unless `Game.gameState` is `GameState.Game`. `PlayerControl` checks against `GameState.Normal` in its update path, its position write-back, `ShockPlayer` and its damage handling. The cape behaviour acts only under `GameState.Load`. Probably only some of these names exist in the game-state enum, and in any case they can't all hold at once. So during normal play, some of these actors would sit idle or act at the wrong time. I'm settling on one running value, `Play`, in the enum and pointing every check at it. Adding aliases instead would keep three meanings for one idea. In `EnemyControl.Update`, the material colour still syncs before the state check, so paused enemies keep their tint.

The other part is `TakeDamage`. Its `projectile` argument is mandatory today, and callers that only have direction, damage and hit position would have to invent a value. Defaulting it to false keeps existing four-argument calls unchanged and makes short calls mean a non-projectile hit. Other state checks across the project still need a look for old names. A test should pin down three things: enemies, player and cape act in the running state; they stay still in Pause or Transit; and a three-argument `TakeDamage` is treated as a non-projectile hit.